When a player's score is marked for sending, the game should send it to the rating server in the background without stalling frames. It should then fetch the board with the best scores first and note the top score, so the ranking window stays current.

Today the rating exchange is tied to the game code, and `Data.SendRating` can post a profile directly. A pending send is signalled by `Data.isSendRating`. I want `Data.InitNetGame` to start a worker thread that watches that flag. When the flag is set, the worker posts `Data.player` to `Data.ratingUrl`, reads back the board into `Data.new_rating` ordered best first, sets `Data.maxScores` from the top entry, and only then clears the flag. Running the request inline from `Update` would probably freeze the frame loop for the length of the round trip, so a thread that the frames merely poll seems the better fit. The fields it writes are read by the GUI, so I need to check how they are shared between threads.

The board may contain empty rows, so readers should skip those. Names must survive the round trip intact, including non-ASCII ones like "Zoë". The console runner now sleeps in real time each frame so the answer can arrive while a scene waits. The test should run a local rating server and seed one score synchronously. It then marks a higher score pending, starts the thread and polls for a bounded time. Finally it checks that the flag cleared, that "Zoë" comes before "Ann", and that the top score is 120.